When I search SACs with a final date filter, records from that last day are left out unless they happen at midnight. The end date should include the whole selected day, so that a search from one date to another returns every SAC registered on the final date.

The search builds its SAC list by passing FiltroDataInicial and FiltroDataFinal straight to SacDal.Listar, and then sorts the result by DataHora. The final date probably comes from a date picker with no time part, so it is midnight. SAC records carry a full DataHora, so any entry later than midnight on the final day falls outside the range. That is why a single-day search, where both filters hold the same date, returns almost nothing.

I want to fix this at the call site and leave the DAL alone, because Listar may have other callers that already pass exact timestamps. I'll take FiltroDataFinal.Date, add one day and subtract one tick, which gives the last instant of the chosen day. Using .Date also removes any time part the value already has. The initial date stays as it is, since midnight is already the right lower bound. This assumes FiltroDataFinal is never null, so its type still needs a look. A test should search a single day and confirm that a SAC timestamped late that day is returned.